The test suite spends time repeating the same checks. The scheme-gradient theory builds a document for every colour scheme, and each case walks the same code path. The suite should be leaner and quicker to run while still showing that a scheme gradient gives its scheme's colours, nickname and component id.

Right now Each_scheme_gradient_gives_its_scheme_colours is a theory with one InlineData per gradient type: Viridis, Blue-red, Rainbow, Thermal, Concrete design and the rest. Every case creates a Host document, reads the first and last stop colours, and checks the NickName and that ColourSchemes.Named(scheme) gives the gradient's ComponentGuid. It also asserts that Icon_24x24 is 24 wide. All these gradients probably share one base implementation, so the extra cases cost a document each without testing new logic. The icon-width check tests resource plumbing, not scheme behaviour. I keep Viridis as the one case and drop the icon assertion. The rest of the test body stays as it is.

This fits a wider cleanup of the tests. Elsewhere, separate facts fold into theory rows, diff scenarios move to the session level, and a warning assertion that only pins host wording goes away. The risk is a scheme whose gradient class is wired to the wrong name or guid, which this test would no longer catch. I still need to check whether another test goes through the scheme table for every entry. If none does, that mapping needs one cheap check that builds no documents.